The StdDrive compare code still uses the old set of comparison sources (Configured, Actual, Online, New and similar) and older record-type selections. The model now distinguishes only between project data and data read from the device. Every DPI and DSI compare path, including the configured-vs-actual port comparison, needs to use that model so the module builds and the compare views label their sources consistently.

This method compares a configured data port against the actual one, separately for the Real and Virtual slots. It calls token.GetConfigActualDifferences as an extension method, passes the results through MismatchHelper, and then builds a DpiBaseDifferenceSelection for each configured record with DeviceSources.Configured and DeviceSources.Actual. Those source values belong to the old scheme. The related view models (Diagnostics, Parameters, UserText, Identity) and the fall-through selections move to DeviceSources.Project and DeviceSources.Device. Both sides of this comparison come from the device, one configured and one actual, so Device/Device is the honest mapping here. I'll call GetConfigActualDifferences in its static form, ModelExtensions.GetConfigActualDifferences(token, ...). The extension-call form probably no longer resolves cleanly once the other references change, and the static form names the owner explicitly.

The Real/Virtual split and the null checks stay the same, and the dictionary is still copied before iteration. Elsewhere, the upload reads and PushToModule calls change from CustomAppData/Custom to AllConfig. That widens what gets read and pushed, and the compare results will reflect it. A test should check that a port with only a Real or only a Virtual slot yields DpiCompareInfo in the correct position. It should also check that selections built here report Device as both their available and their selected source. Any remaining uses of the old enum names elsewhere still need a look.